The scene fixtures attach every sound-effect AudioSource directly to the object that holds the script. Unity then returns the first of them as that object's audio, so its clip is always the first effect's own clip. Sound assertions cannot tell which effect a script actually played. In the shop test, for example, a refused purchase and a successful one look the same. Each effect should be kept apart from its holder, so the holder's audio shows what was really played. The shop test should then check both a refused and an accepted purchase by the sound each one makes.

Today `Host.Sound(g)` adds an AudioSource to `g` itself. The scene builders call it several times on one holder: the camera for `Customize` and `SelectStage`, the `Rittai` object for three gear sounds, and each item for three touch sounds. So the holder collects several sources, and `audio` on it gives the first one. In the shop, `Camera.main.audio` is probably `se_up`'s own source. Its clip would be `se_up.clip` whether or not the script played anything. In the cutting test, the titan's `audio.clip` probably matches `se_zangeki2` for the same reason, not because that was the last sound played.

I'll add an overload that takes the holder and a name. It makes a child object with that name at the holder's position, under the holder, and puts the source there. The one-argument form stays for objects whose own audio really is their sound, such as music. Every fixture gets the name of the field it fills. I chose named children over just reordering components, because reordering would still leave the holder's audio tied to one effect. Once the sources are split, the cutting test has to expect `se_tDown`, because that is presumably the sound the titan's script plays last when it goes down.

The shop test should pin down both outcomes on one player. It starts with 120 points and attack at level 3, shown as 150G. Tapping attack is refused: the level and points stay the same and `se_ng` is heard. Tapping life then succeeds: the level reloads as "edit", life goes to 2, points drop to 70, and `se_up` is heard. I capture both clips and the camera's AudioSource before any touch, so the checks still point at the same objects after the reload. Finally a fresh build and OK should lead to "selectLv".